The routine that dumps the unit database to text files uses a different loop counter name for each list it writes: j for weapons, k for combat moves, l for icons and m for projectiles. The loops are separate and run one after another, but the changing letters make them look nested or linked, which makes the method harder to read and review. I want every one of these independent loops to use the same plain counter name, with no change to what gets written to the weapon, combat move, icon or projectile files.

The method writes a series of text files by walking lists from LandfallUnitDatabase.GetDatabase(). After the unit IDs are written and unitIDsWriter is closed, four more loops follow. One writes each weapon's index and name, one does the same for CombatMoves, one for Icons, and a last one walks Weapons again and, for entries that have a RangeWeapon and are not named "Thrower_Crow", writes a separate projectileIndex and the name of objectToSpawn. Each loop has its own writer and closes it before the next begins, so none of them is nested in another. Their counters are still named j, k, l and m, as if each had to avoid clashing with an outer loop. That is misleading: a reader has to check the scopes to see that nothing is nested.

The fix is to name every counter i. In C#, a for-loop variable is scoped to its loop, so sibling loops can each declare their own i. The unit ID loop before these probably already uses i, which would explain the j, k, l, m sequence, but I need to check that no i is declared in an enclosing scope of this method. C# rejects a nested declaration that shadows an enclosing local, so a method-level i would stop this from compiling. If one turns up, I rename that local instead of choosing yet another letter. I am not pulling the four loops into a shared helper that takes a list and a writer. The projectile loop has its own filtering, its own counter and a try/catch, so a helper would only fit three of them and would change the method's structure beyond a naming cleanup.

The projectile loop is where I need the most care. The counter shows up in the RangeWeapon check, the "Thrower_Crow" name test, the objectToSpawn lookup and, inside the catch block, the line that logs the failing weapon's name before the exception. Each of these has to refer to the new i. Missing the catch-block one would not compile, because m would no longer exist. projectileIndex stays as it is, and so does the comment saying it counts only the projectile entries written and so does not match the weapon index. That comment matters even more once the weapon counter is a generic i, because it explains why there are two indices.

Nothing outside this method should need to change. The counters are local, and what gets written (the index, the name or objectToSpawn name, the blank separator line, and in the error path the weapon name and exception) stays the same in value and order. The conditions, the "Thrower_Crow" exclusion and the Close calls are untouched.

For verification, the point to pin down is that the output is unchanged. Running the dump against the same database before and after and comparing the weapon, combat move, icon and projectile files byte for byte would show that. The projectile file is the one worth checking most closely, since its numbering comes from projectileIndex and not from the loop counter. A weapon whose lookup throws should still produce its name and the exception text in the same place.